Deleting a request type has to tell the caller why it is blocked. Right now the check only counts the tracks that use the type, so it cannot tell whether employee tracks also depend on it. The repository also cannot add, edit or remove request types, which leaves their setup unfinished and unusable.

Today RemoveCheckTrack returns the number of WfTracks that have the type's RequestTypeId, and its summary says removal is allowed only at 0. The caller cannot tell whether a blocking track is assigned to employees, which probably deserves a different message. I will switch to coded results. If any WfEmployeeTrack whose Track has that RequestTypeId exists, return -2. Otherwise, if any WfTrack uses the type, return -1. Otherwise return 1. The employee-track check comes first because it is the stronger dependency. Using Any lets the queries stop early instead of counting every row. The summary must be updated. Callers that compared the result to 0 still need a look, because "removable" is now 1 rather than 0.

I am also adding Add, Edit and Remove for WfRequestType. Edit marks the entity as Modified. Saving is probably left to the unit of work, as it is in the sibling repositories. A test should cover each code: a type used by an employee track gives -2 even though it also has a track, a type with a track but no employee track gives -1, and an unused type gives 1.